When I peel a new note's corner straight to the side, with no vertical movement, the note is never published to the board. A purely horizontal or vertical drag should send the note just like a diagonal one. The hint animation should also stop at once when the effect is stopped.

Once the corner has been pulled far enough, NoteEffect works out the send direction as C.position minus EB.position. It then reduces each axis to its sign by dividing the value by its own absolute value. When the drag is perfectly horizontal or vertical, one axis is zero, so the division is 0/0 and gives NaN. That NaN probably breaks the send movement that follows, and the note never arrives. The old comment even mentions the NaN. I'll use System.Math.Sign for each axis instead, so a zero axis stays 0 and the others become -1 or 1. A small epsilon guard would also work, but Sign says exactly what the comment means.

I also want StopVisualSign to call StopAllCoroutines. The VisualSign loop only checks signIsPlay at the top of each pass, and it pauses 0.3 s at each end, so it can keep moving C after a stop. I'll update its summary to match. A test should drag the TopLeft handle from "0 0" to "600 0" and expect a second note on the board.